When a reload comes back empty while the "暂无数据" panel is already in the layout grid, adding the panel again throws. Instead of the empty state, the user ends up in the error handling. A reused panel can also keep a stale tip from earlier. An empty result should always show the panel with the "暂无数据" tip, with no exception.

On the empty-result path the code creates `oppsControl` only when it is null and hooks `BtnRefresh_Click` to it. It then always calls `LayoutGrid.Children.Add(oppsControl)`. If the panel is already a child of the grid, from an earlier empty load or from the catch block, that add throws. The exception lands in the catch below, so an ordinary empty result is handled as a failure. When the panel is reused, its tip is also never reset, so it probably still shows whatever text the catch block last gave it.

I'll copy the catch block: call `SetTip("暂无数据")` when the control already exists, and add it only when `LayoutGrid.Children.Contains(oppsControl)` is false. That is cheaper than removing and re-adding it, and it is clearer than swallowing the exception. The edge cases are two empty loads in a row, and an empty load after a failed load where the panel is already up with the error text. Tests should pin down that neither throws, and that both end with exactly one panel showing "暂无数据".